In the document editor, the "Documentos de Venda" menu items (Factura, Guia de Remessa, Guia de Transporte, Guia de Transporte Obra, Venda a Dinheiro) don't reliably turn the current kind of issued document into a new sale document of the chosen type. Four of them just re-run another menu's handler, and "Venda a Dinheiro" goes through the generic export that also involves a purchase type. Each item should open the sale-export window with the current document type as the origin and the chosen sale type as the destination, so users can invoice or ship from documents they have already issued.

Right now FacturaToolStripMenuItem1, GuiaDeRemessaToolStripMenuItem1, GuiaDeTransporteToolStripMenuItem1 and GuiaDeTransporteObraToolStripMenuItem1 only forward to their counterparts without the "1", passing along sender and e. Whatever those counterparts do (probably creating or exporting in a different way), the sale submenu ends up with no behaviour of its own. VendaADinheiroToolStripMenuItem is different. It calls Exportar_Para with both Venda_FaturaSimplificada and Compra_FaturaSimplificada. That is probably the generic path that opens Tree_Export_Doc with a sale/purchase pair, and it is not the flow that builds a new sale document from the issued ones.

The tool for this job is Tree_Export_Doc_FC. It lists documents of an origin type, filters them by customer or document, and exports the selected lines into a new document of a destination type in one transaction, copying the header and marking the origin as exported. It reads TpDocOrigem_FC and TpDocDestino_FC, so the editor has to put those on Principal before opening it. I'll add one private helper, Exportar_Para_Venda(sender, descricao, destino), instead of repeating the same few lines in five handlers.

The helper does four things in order. First it writes the usual log line, with "Exportar Documentos para" and the description. Next it runs the same licence-expiry guard the other actions in this form use, showing the error and exiting before any state is set. Then it sets the origin from lblTipoDoc.Text and the destination from the chosen DocumentoEnum value. Last it opens the window with Principal.AddChildForm(Of Tree_Export_Doc_FC). Reusing Exportar_Para would be wrong, because it takes a purchase destination that makes no sense for these items and probably opens the other tree. Each handler then becomes a single call with its own description and enum value: Venda_Fatura, Venda_GuiaRemessa, Venda_GuiaTransporte, Venda_GuiaObras and Venda_FaturaSimplificada. The cash-sale log text changes from "Vendas a Dinheiro" to "Venda a Dinheiro".

There are a few edge cases. If lblTipoDoc.Text is empty or not a number, Val gives 0, and the origin becomes 0. The export window would then probably list nothing, so it's worth checking that lblTipoDoc is always filled before these menus can be reached. Because the origin and destination live on Principal as shared state, each click has to set both values before opening the window, or a later window could pick up stale values. The handlers without the "1" stay as they are; I still need to check that nothing else relied on the "1" items forwarding to them.

A test should pin down, for each of the five items, that TpDocOrigem_FC equals the current document type and TpDocDestino_FC equals the matching sale enum value when Tree_Export_Doc_FC opens. It should check that the log line carries the right description. It should also cover that when the licence guard fails, the error is shown, neither value is changed, and no window opens.